The ASCII event server settings save the Vx username and password as plain Base64 of their ASCII bytes. Any character outside ASCII, such as "é", is lost on save and comes back changed. Credentials should be written in the same protected form the tool uses for its other stored credentials, and they should still round-trip exactly. Existing files that hold Base64 credentials must keep loading, and the port and debug settings must be kept as they are.

When saving the ASCII event server settings, the else branch runs each of VxUsername and VxPassword through Encoding.ASCII.GetBytes and then Convert.ToBase64String. This has two effects. The file holds plain Base64, which is not the protected form the tool uses for credentials. And because Encoding.ASCII turns non-ASCII characters into substitutes, a password like "sécret" cannot survive a save and reload. Fixing the encoding to UTF-8 would cure the data loss but would still leave the file in a different form from other protected credentials. So I plan to call the existing Encrypt helper for both fields. Judging by what the tests expect, its output probably starts with "!!!".

Load has to keep accepting legacy Base64 values. The existing test already builds a file with YWRtaW4=-style values and expects "admin" and "secret" to come back. I still need to check that the reader tells protected values from Base64 ones, probably by that prefix, and that it decrypts the prefixed values. The branch that skips this path, whatever its condition is, I leave alone.

I will rename the test so it says what it now checks: read Base64, save protected, keep port settings. It should change the password to "sécret" before saving. It should assert that both VxUsername and VxPassword in the file start with "!!!". It should confirm that a fresh StartSettings load returns "admin" and "sécret" exactly. It should also keep the checks on DebugLevel, TryPresetIndex and the UDP EthernetSettings.